When the themes page hands the user on to page setup, the page-setup model it produces must raise a change notification for each real choice (orientation, page format). It must stay quiet when a value is re-assigned unchanged. Otherwise the bound designer UI goes stale or churns. Nothing currently guards this, so it needs a regression test.

The themes page exposes its page-setup model through ThemesViewModel.PageSetupViewModel. Whether that instance notifies depends on how ThemesViewModel builds it. A POCO instance from ViewModelSource implements INotifyPropertyChanged, while a plain construction might not, or might notify on every set. I want a test that goes through the same path the UI uses. So it creates ThemesViewModel with ViewModelSource.Create and takes the page setup from it rather than constructing one directly. That way the test covers how the themes page wires page setup, not only the page-setup class on its own. If the instance does not implement INotifyPropertyChanged, the cast in the test fails loudly, which is the point.

The test records property names in order. It flips IsHorizontal to true, picks PageFormats[1], and re-assigns SelectedUnit to itself. It expects exactly IsHorizontal then SelectedPageFormat. This rests on a few assumptions I still need to confirm. IsHorizontal must start false. PageFormats must have at least two entries. The initially selected format must not already be index 1, or that notification would rightly be absent. The same-value SelectedUnit assignment pins that no-op sets stay silent. No production change is intended unless the test exposes one.